SVG export from the chart display produces a useless file: whatever is on the chart, the result is an empty page filled with the background colour. The feature version, data pixel resolution and line-width scaling arguments have no effect. Exporting to a path whose folder does not exist also behaves differently from the PNG export. It should return false, like ExportToFile does, instead of failing some other way. Callers need ExportToSvg and ExportToSvgString to give the chart's real drawing at the requested size (or the client size), using the options they pass, and to report failure as a plain false or null.

Today ExportToSvgString checks the size and sets m_bForSvgExport. It renders a 1×1 bitmap through NativeMethods.RenderToBitmap and reads pixel (0,0) as the background colour. It then formats a small SVG document by hand, holding only a rect of that colour at the requested width and height, and clears the flag in a finally block. iSvgFeatureVersion, dDataPixelResolution and bScaleLinewidth are ignored, so none of the chart's content reaches the output. ExportToSvg only checks the filename and calls ExportToSvgString. It then writes the text with File.WriteAllText in UTF-8 without a BOM. If the folder is missing, WriteAllText throws, where the bitmap path answers false.

The real fix is to let the chart display write its own surface as SVG, passing it the options and the resolved size. So I route both methods through native entry points on NativeMethods that take the CChartDisplay pointer, the three options and the width and height. One returns the string, and the other writes straight to the file and returns a bool. I could keep the managed File.WriteAllText and wrap it in a try/catch. But having native code write the file keeps ExportToSvg in line with ExportToFile, which also reports failure as false, and avoids building the whole document as a managed string only to write it out. Those native wrappers still have to be added and declared. I also need to check whether the native side now handles what m_bForSvgExport used to switch on, because the managed code stops setting it here. Any other readers of that flag probably need a look too.

For edge cases, ExportToSvg now returns false when m_pCD is null, in addition to an empty filename. The size follows the same rule as ExportToSvgString: NewSize when it is a System.Drawing.Size, otherwise m_ClientSize. A width or height of zero or less gives false, so an unsized display does not reach native code. ExportToSvgString keeps its existing null return for a bad size and now returns whatever the native call gives back, which is probably null on failure. Both methods get doc comments that say the chart display writes the SVG, and that ExportToSvg uses NewSize the same way ExportToFile does.

The test should pin down the missing-folder case for both exports. It builds a path under a fresh GUID folder in the temp directory. It checks that ExportToFile with a PNG name and ExportToSvg with an SVG name and an explicit 150×90 size both return false and throw nothing. It would also be worth checking that a successful SVG export contains more than a single background rect once a chart is on the display.